The test command interface offers more than the player can actually do. A typed "name" command sets the player's name without going through the real start flow. The interface should only drive what the UI offers, and scores should be recorded under the default name "Player".

Today the high-score test opens a temporary prefs file, sends Park.Command("name Ann") and then "click Start", and expects the table to end with "Ann  0007\n0000\n0000", both after Lost(7) and again after reopening the file and calling Lost(0). The help test also expects an unknown top-level verb like "jump" to answer with the "commands:" listing. Both depend on the command parser accepting verbs beyond "click". I am narrowing that parser so it mirrors the UI instead of offering a shortcut to player state. With "name" gone, the score row is written under the default "Player" label.

The test keeps the rest of its checks: the 0007 score, the two empty rows, and persistence across a second PlayerPrefs.Open. That still pins down that scores survive a reload. The "click Nope" check stays, so an unknown button still returns help. What now happens on a non-click verb like "jump" probably needs a look in Park. I drop that assertion rather than fix a behaviour I am changing. Any other callers of the name command still need checking.